Syncing a device crashes with a null reference in two cases: when the first cached collection has no file list yet, and when the volume being synced has no matching drive record in the media library. Sync should instead cope with both quietly and not throw.

Right now the method takes the FileList of the first entry in tempSyncNode.CollectionCacheList and never checks it for null. It then looks up the drive whose DriveName equals volumeUri.AbsoluteUri and reads PKDrive straight off FirstOrDefault(). If no drive matches, FirstOrDefault returns null, and reading PKDrive throws before CompiledFileQuery is ever reached. For the missing list, I give the cache entry a new empty collectionFile list when FileList is null. I still need to check how the rest of the method reads that list.

For the drive, I could keep selecting the entity and null-check it. Projecting to (long?)drive.PKDrive is tidier, though: it fetches only the key and turns "no match" into a null. When it is null I return early, the same way the guard above does. Otherwise I pass drivePK.Value to CompiledFileQuery. A test should cover an unknown volume URI and a cache entry whose FileList is null, and confirm neither throws.